When a bank-style ledger report is filtered to show only reconciled or only unreconciled lines, the running balance column is wrong. It adds up only the lines that are still visible, so each balance no longer matches the account's real balance on that date. The balance should keep reflecting every line in the period, with the filter only deciding which rows are shown.

The query puts the @Reconciled condition, which tests br.gl_entry_id for null, in the same WHERE clause that feeds the windowed SUM(g.debit - g.credit) added to @Opening. A window runs after WHERE, so once the filter is set the hidden lines never enter the running total. The balance on a kept row then drifts from the account's true balance. A sister report in another file has the same query and is getting the same fix. I'll keep the comment block above this query accurate as well.

The fix is to wrap the existing query as a subquery with the branch, date and deletion filters still inside, and move the reconciled test outside it. There it checks the computed s."reconciled" column against 'YES' or 'NO'. That way the window sees every line. Because the outer query can no longer reach d.doc_date or g.entry_no, I'll carry sort_date and sort_entry out of the subquery and order by them and s."docNo". The sort uses the real date, not the text "date", and the outer select lists only the original columns, so callers get the same shape. A test should start from an opening balance, mix reconciled and unreconciled lines, and filter each way. Each shown balance must equal its value in the unfiltered list. With no filter the output should not change.